The hub's tests exercise the Layers commands end to end, but nothing checks the ProjectLayers command family: adding single and multiple links between projects and layers, filtered and ordered queries, partial updates, get, delete, and clear-all. Regressions in that family would go unnoticed. We want an end-to-end test that runs these commands through the hub and checks what they return.

The existing test class drives the hub through `_hub.Run` with either a command string carrying inline JSON or a command name plus an anonymous object, then calls `Ok()` and reads fields such as "Model", "Models" and "Total". The Layers test follows that style, and I'll write the ProjectLayers test the same way. I start with `ProjectLayers.DeleteAll` so leftover rows from other tests don't skew counts. I add one link with `Add` and keep its id, then two more with `AddList`. That gives three rows, two of them for project 1.

`QueryFilterFirst` with `Is("ProjectId", 1)`, ordered by LayerId descending, should return LayerId 3, not 2. That proves ordering is applied before taking the first row. I assume `Is` is a helper already in this class, but I need to confirm that. Updating only LayerId to 5 and reading it back with `Get` checks that a partial update works. After deleting the first row, the unfiltered `QueryFilter` total should be 2. Numeric values come back as JSON tokens, so I cast them to long or int as needed. No production code needs to change.